The demo program's image button creates two separate gold bitmaps: one passed to SetImages and another to SetHoverImage. Hover should reuse the exact bitmap used as the button's resting image, so one image is allocated instead of a duplicate.

Right now the demo calls MakeBitmap(Color.Gold) twice. One result goes in as the second argument of SetImages, which I read as the resting or normal image. The other goes to SetHoverImage. The two have the same colour but are different Bitmap objects, so the program holds an extra GDI-backed image for no reason. If ImageButton ever compares hover and resting images by reference, it would also treat them as different. I still need to check inside ImageButton whether any such identity comparison exists.

The fix is to build the gold bitmap once in a local variable and pass that same instance to both SetImages and SetHoverImage. The Orange and OrangeRed bitmaps stay inline, and the button's location, size and the ApplyTheme call are unchanged. One thing I need to check is whether ImageButton disposes images it is given, or disposes the old image when a new one is set. If it does, sharing one instance could dispose it twice. A quick manual check is enough: hover over the button, confirm it shows gold, and confirm nothing throws when the form closes.